The custom step's panel view model is still built with the update service in a constructor slot that now expects the event aggregator. This leaves the custom step out of line with the other item-detail steps and probably breaks its build. The file also carries unused usings. The step should build cleanly and follow the same wiring as its siblings.

The custom step constructs its view model with ItemService, the property-changed listener, Analytics, then UpdateService, followed by JobManager, DialogService and FeatureChecker. That view model's constructor signature probably changed elsewhere, so the fourth argument now has to be the event aggregator. The questions step's view model is moving in the same direction: its own argument list now takes EventAggregator. The list page is also passing EventAggregator where it used to pass the view resolver. The fix is to pass EventAggregator in place of UpdateService at that position. I should not resolve an update service from the container, as the questions step still does for its separate slot. This view model no longer takes one at that position.

While I'm here I'll drop the Core.Configuration and Core.Toolbox usings. That matches the cleanup happening in the neighbouring files. I still need to confirm nothing in this file depends on those namespaces. A test should pin down that the custom step builds and that its view model receives the shared event aggregator.